The code-generation helpers can read the no-pool-objects option, but they cannot discard a language model that was put for a generated POU. The visual manager's before-compile code needs this so that stale generated blocks, such as the registration block, do not linger in compilation.

The helper class in the CodeGeneration namespace currently only reads options from the registry key, for example OPTION_NO_POOL_OBJECTS with a default. The new manager code, including the registration block described by a GenericFbDescription with a PouGuid, puts language models for generated POUs. It probably also needs to withdraw them when a POU is no longer wanted. Nothing here wraps that withdrawal. I will add two small internal helpers. One takes a GenericFbDescription and the project handle and forwards to the other using the description's PouGuid. The other calls APEnvironment.LanguageModelMgr.RemoveLanguageModelOfObject with the handle and the object guid.

I keep them as thin forwarding wrappers so that callers do not reach into LanguageModelMgr directly, and so that removal reads the same way as the rest of this helper class. Whether removing a model that was never put is harmless depends on LanguageModelMgr and still needs a look. A test should check that the POU's guid and the project handle reach the manager unchanged.